Unused using directives are piling up across the shared code now that mediators, notifications and data types are being reorganised. This file still imports namespaces it no longer needs. Trim it to what it actually uses so that dependencies stay honest and the file is easier to read.

This file imports Tordedex.Oase.Builders, Tordedex.Oase.Extensions and Priletro.Games.GameTwo.Shared.Notifications.Data. From what I can tell, nothing in the body uses them anymore. The surrounding work moves the loader mediator into Shared.Mediators as SceneLoaderUiMediator and adds CommandNotification and DelegateNotification directly under Shared.Notifications. That probably makes the Notifications.Data import stale here. I am keeping the Shared.Notifications import, along with Core, Reflections, Commands, Data, Mediators and the other shared namespaces, because the file still relies on them.

The only risk is an extension method or type that is resolved silently through one of the dropped namespaces. Removing a using directive can break that without any obvious sign in the code. I check it by building the project, not by reading, because the compiler will catch any name that no longer resolves. This change needs no behavioural test: a clean compile with no warnings is the check.